Tapping "yes" on the "Not Enough Resources" offer does not work. The offer should let diamonds cover the gold or beans the player is short of. Instead, the upgrade does not go through properly with the missing resources paid for, so players cannot finish an upgrade with diamonds. Confirming the offer should charge the quoted diamonds, supply the shortfall, and start the upgrade.

In PanelModel, the confirmation delegate only calls PlayerModel.instance.CheckIfEnoughDiamond and then runs iPurchaseDelegate. Nothing in that delegate spends diamonds, tells the server, or adds the missing gold and beans to the purse. The purchase therefore probably still lacks its resources. On the pricing side, Currency.CalculateDiamondCost passes raw differences to DiamondsForResource. When the player has more of a resource than needed, that difference is negative, which could lower the price. The result also carries only diamonds, so the panel cannot tell how much gold and beans the diamonds are meant to buy.

I'll clamp both shortfalls at zero and return them in the Currency beside the diamond price. The panel then has one object that holds both the price and what it buys. On confirm, the panel spends the diamonds through TrySpendDiamond, reports them with ServerController.SpendDiamonds and DiamondPurchaseFailedHandler, adds iCost.Gold and iCost.Beans, and only then runs the purchase. Callers of CalculateDiamondCost that read just .Diamonds still need a look. The test should tap yes with 1000 gold against a 2000-gold, 400-bean upgrade. It should then check that the vault becomes busy, that the diamonds drop by exactly the computed cost, and that gold ends at 0.